The mini-map window shows the location's title and fog-of-war discovery, but it gives no way to reach that location's contracts board. A player should be able to open the board from the mini-map through the location's button. That button should show the location's contract and its title, so contracts can be taken during normal play.

Right now MiniMapWindow.Awake sets HeaderLabel from Location.Title, fills DiscoveryLabel with the discovery percent and wires CloseButton, and that is all it does. There is no way from here to TasksWindow. The board can only be reached by setting TasksWindow.Location by hand, which is what the old board test does. UILocationButton already does the work: its action click sets TasksWindow.Location from CurrentLocation and opens the window. So I don't need a new opening path. I'll add a public UILocationButton field to the window, wired up in the prefab, and set its CurrentLocation to the window's Location in Awake, next to the header.

The prefab still needs the button placed under the name LocationButton with its ActionButton child. The rewritten test depends on that. It opens the mini-map with the compass button and expects "LocationButton/TitleLabel: Wasteland". Then it clicks LocationButton/ActionButton and expects a Take button in the offers list. The button also refreshes when the board closes, which is handled in UILocationButton itself.